When technicians open a visit on the schedule, they have no way to pull down that visit's service orders and standards from the visit itself. Today the standards can only be fetched by going to the standard selection page, picking them there and confirming, and service orders work the same way from their own page. We want a visit to offer a single "download data" action that fetches and stores everything the visit lists. Those records must be saved exactly as the existing downloads save them, so the rest of the app can use them offline without any difference.

Right now the standard selection view model does the whole download inline. After validating the token, it runs an anonymous async lambda inside Task.Run. That lambda calls ApiSync.GetStandards with App.Token and the identifiers string, stamps the current user's UnitId on each standard and its instrument type, and copies the instrument type's Identifier into InstrumentTypeIdentifier. It then writes the instrument type and the standard with InsertOrReplace. Each band gets the standard's identifier and its measurement's identifier, and the measurement row is written before the band. Because all of that lives inside a lambda in the selection command, nothing else can reuse it.

The schedule visit screen needs the same behaviour for the standards listed in Schedule.StandardsIdentifiers. I could copy the loop into the visit view model, but that gives two copies of the flattening and write order, which is exactly what keeps foreign keys consistent. If one copy drifts, standards downloaded from a visit get stored differently from standards downloaded through selection. So I'm lifting the body into a public static async method on StandardSelectionViewModel that takes the identifiers string. The selection command becomes a one-line Task.Run over it. Making it static works because the body reads only App.Token and App.CurrentUser and opens its own Database connection, with no instance state. Service orders get the same treatment on their selection view model, so the visit can call both.

Edge cases stay as they are: I'm moving the body, not changing it. The standards loop still has no null check on the response, unlike the service-order path, which skips writes when the response is null. It also still assumes InstrumentType and each band's Measurement are present. The REFRESH message and the page pop stay in the selection command and are not part of the shared method. The caller on the visit side has to check its own connectivity and skip empty identifier strings. It probably also needs the downloading flag so the button can't be pressed twice.

A test should pin down that calling the extracted method with a "::"-joined identifier list produces the same rows as the old path. Each standard should carry the user's UnitId and its InstrumentTypeIdentifier, each band should carry StandardIdentifier and MeasurementIdentifier, and a second download should replace the rows rather than duplicate them.